The shared enums that name cache buckets and calendar outcomes have drifted apart. Each calendar source and manager uses its own vocabulary. The Nasdaq source stores its events under one cache bucket, while the Wall Street Horizon source uses another bucket for the same kind of data. Failures are reported with different status names from one source to the next. The WSH source even reports itself as the IBKR source. I want one consistent set of cache categories and status values, used the same way across every calendar source and cache consumer, so that cache toggles and status handling mean the same thing everywhere.

Today NasdaqCalendarSource reads, saves, prunes and checks enablement of its per-day answers under CacheType.Events. When an upstream request throws, it returns a failure with CalendarStatus.Error. WshCalendarSource does the same work under CacheType.CorporateCalendar and reports CalendarStatus.Failed or Ok. Other managers use names like ChartEconomicEvents, OptionChain and Informative. The enums in the contracts project are being redefined with a single vocabulary. CacheType gets a bucket per kind of data, such as EconomicCalendar, CalendarEvents, OptionChains and Snapshots. CalendarStatus gets Success, Failure and a few more specific outcomes. The old member names no longer exist, so this file will not compile until it follows.

For Nasdaq, the mapping is direct. All four cache calls move to CacheType.CalendarEvents: the prune loop's Remove, the Save after a fetch, the IsEnabled gate in GetCachedEvents, and the Get inside its loop. They must all move together. If Save and Get disagreed, GetCachedEvents would always miss. If Remove disagreed, pruned days would linger. The caught-exception path becomes CalendarStatus.Failure. I considered RequestFailed, since this is a failed outbound call. WSH uses Failure for its unreadable-body case, though, and keeping the generic value matches what callers probably already branch on. Whether any caller should distinguish request failures from other failures still needs a look.

Sharing one CalendarEvents bucket with WSH is fine because keys come from CalendarHelpers.GetCacheKey with the source Id as the first part. That is also why WSH's Id has to stop reusing CalendarSource.Ibkr. Otherwise its keys would collide in the shared bucket. A single IsEnabled check now gates both sources, which is intended. Tests should assert that a saved Nasdaq day is returned by GetCachedEvents and is gone after pruning. They should also check that a thrown request yields CalendarStatus.Failure with the exception message, and that disabling CalendarEvents makes GetCachedEvents return null.